Nothing checks that a spawner's patrols survive an XML save and load. If reading the XML back stopped restoring a patrol's speed range, or the animation points of the creature it drives, the loss would go unnoticed. We need coverage that a saved-then-loaded spawner gets back exactly the patrol settings it had when saved.

The spawner (FIMSpace.Basics.Spawn) keeps a Patrolling list. It writes those patrols out with Patrollings_ToXML and reads them back with Patrollings_FromXML. A Ground_PatrollingBase keeps editable values in MonoData and pushes them onto the component with ToMono. The animation points live on the creature's Animations. Other tests in this class cover neighbouring pieces, but probably none covers this round trip, so a regression in either direction could pass silently.

I'll build a creature with the existing Criatura helper and add a patrol to it. I'll register the patrol on a fresh Spawn and set the speed range to (2,3) through MonoData and ToMono, then serialise. After that I change the speed to (5,5) and the clip's Puntos to 40, and load the XML. Checking the component field SpeedGeneralRange, not MonoData, makes sure the values really reached the live patrol. Asserting Puntos returns to 25 checks that animation points come back as well, 25 probably being what the helper sets up. I'll change the values only after saving, so the asserts can't pass by leaving them untouched. No production code needs to change for this.